In the TCP interface view, the network adapter the user has picked sometimes gets lost. When the view is built, the adapter list is refilled after the view is bound, which can wipe the bound choice. When the window closes and another one opens, its refill can also clear the shared choice through the old window's list. The selected adapter should survive both cases.

The constructor of UCTCPView currently sets DataContext to App.TCP_ViewModel, wires the IP address box, and only afterwards calls PopulateNetworkInterfaces. Refilling the list probably clears and re-adds items in a collection that comboBoxTCPNICs is already bound to. When the items go, the ComboBox's SelectedItem becomes null, and that null is pushed back through the binding into the view model, so the saved adapter choice is lost. Dispose only detaches the TCPAddressChanged handler. Because App.TCP_ViewModel is shared and outlives each window, a closed view's combo box still has its SelectedItem binding in place. When the next view refills the list, the old combo box drops its selection too and writes null into the shared property.

The simplest fix is to populate before assigning DataContext, so the combo box binds against an already filled list. In Dispose, I clear the SelectedItem binding on comboBoxTCPNICs with BindingOperations.ClearBinding so a dead view can no longer write to the view model. I choose this over clearing DataContext because that would also touch other bindings, though not the IP box, whose DataContext is set directly. It is also less fragile than guarding the view model setter against nulls, since a null may be a real value. I still need to check that PopulateNetworkInterfaces keeps or restores the previous selection when it rebuilds the list. A test should open a view, pick an adapter, close it, open another view, and confirm the selection is still in the view model.